The online user interface of our DTMs only pretends to be online. Choosing the Device source as the read source gives back whatever is already cached in the online dataset instead of asking the device. When a user changes a value and applies, it lands in the online dataset but never reaches the device. The interface also never actually holds a connection of its own.

Reads from Device should fetch fresh values from the device. Edits should be written to the device and only then go into the online dataset. If the device refuses a write, the page should fall back to the dataset's values, and where the function records an audit trail, each written parameter should be logged.

Today `OnlineUiMessageHandlerBase` does little beyond pointing its pages at the online dataset. `GetDataSourceParameters` returns a fresh copy of the offline dataset for the Offline source. For the Device source it only checks `IsDtmOnline()` and throws `FdtOperationFailedException` when the DTM is offline; otherwise it falls through to the base, which probably hands back the cached online dataset. There is no override of `CommitToDataset`, so whatever the base does with changed working copies never involves the device. `CommunicationReference` is described as the connection the interface works through, but nothing here ever assigns it. The two connection event handlers only forward `ConnectionAbortedEventData` and `DtmGoOfflineEventData`.

For reads, the Device branch should keep the online check, which I'll pull into a small `RequireOnline` helper so reads and writes share the message. It should then build a synchronous `CommunicationJob` over a working copy of the online dataset and add a read request for each requested id. Only ids the dataset contains should be requested, and each only once. After the job runs, the base returns the now refreshed dataset as before. I prefer the bus-mapping `CommunicationJob` to the raw `TransactionJob`, because it maps parameters to transactions for me. It also commits into its dataset only when every write succeeded, which is exactly the consistency I want.

For writes, I override `CommitToDataset`. Each working copy's changed ids go through `SynchronizeChangedParametersWithDevice`, which the job then commits into the online dataset. If it throws, I call `UndoChanges` on the copy and rethrow, so a refused write leaves the page matching the dataset. The code suggests an obvious alternative: let the base commit first and push to the device afterwards. That would leave the dataset holding values the device never accepted, so I won't do it.

Inside the sync method, an empty id list returns at once. Parameters that carry `IOnlineProperties` but are not writeable get no write request, yet they still go into the dataset through the job's commit. For every written parameter I capture the value as it stood in the dataset before the write, together with its unit and name. An insecure value is shown as "?". That snapshot doubles as the write request's original value.

Once the job succeeds, a virtual `WriteParametersToDevice` writes one audit-trail entry per parameter to the DTM logger. It does so only when `GetAuditTrailFunction(FunctionId)` is true, and it shows the old value next to the dataset's new one. Making it virtual lets a DTM with a real audit-trail sink replace the plain log line.

For the connection, `HandleInitializeDtmUiRequest` takes a connection when the DTM is online and none is held yet. Both the close handler and the abort handler reset the reference to `Guid.Empty`. Whether `Unregister` should also give the connection back still needs a look. The class summary and the comment on `CommunicationReference` have to describe all of this.

Tests should pin down the following:
- Reading from Device while offline throws.
- Reading online issues de-duplicated read requests, and only for ids the dataset knows.
- A refused write leaves the online dataset unchanged, undoes the working copy and surfaces the exception.
- Non-writeable online parameters are not sent but still reach the dataset.
- Audit log lines appear only when the function's flag is true.
- Closing or losing the connection clears the held reference.